The method that fills the parallel arrays of characteristic-quality numbers and names for a characteristic uses generic local names like list, list2, enumerator and current. These hide which array holds what and break the naming convention used elsewhere in the interop layer. The locals should get descriptive names that follow that convention, and behaviour must stay exactly the same.

Right now the method gets the VCaraCuals for the given vivcodCara from the cache and sorts them by ivnroOrden ascending. It then walks them with an explicit enumerator inside a using block, adding ivnroCaraCual to a List<short> called list and ivnomCaraCual to a List<string> called list2. Finally it assigns list2 to ravnomCaraCuals and list to ravnroCaraCuals. The crossed order in those last two assignments is easy to misread as a swap when the names are list and list2. I want names that carry meaning and match the project's prefixes: lcvnroCaraCuals and lcvnomCaraCuals for the lists, loEnumVCaraCuals for the enumerator, and loVCaraCual for the current item.

I am keeping the explicit enumerator and using block instead of turning the loop into a foreach or LINQ. That keeps the change a pure rename with nothing new to review in iteration or disposal. Order, types and the true return value all stay the same, and nothing outside the method is affected. A test should check that both output arrays keep ivnroOrden order and that each number lines up with the name at the same index.